The RMI stub for the partitioned field refers to its cached remote method objects through opaque names like zbw and zbx. These give no hint of which remote method each one stands for. I want these references to read as the method they identify, so a reader can check each invoke call against its hash and signature without guessing.

In RemoteClientPartitionedFieldImpl_Stub, the newer invoke path passes @ref.invoke a static method field plus a per-method long hash. getValues() uses zbw with hash 182768621249356245L. getValues(boolean) uses zbx with -2804455741694063171L. The legacy path selects the call by operation index 72 or 73. The hashes and indices are fine, but the names zbw and zbx are unclear, so it takes a separate lookup to confirm that the getValues() call passes the field meant for getValues(). I will rename the references to method_getValues_1 and method_getValues_2. The suffix counts overloads in order, which matches the scheme the sibling stubs use for getFloats, setSample and setSamples.

Only the field references change. The hashes, the Boolean boxing of the flag, the casts and the legacy operation indices stay as they are. The static field declarations and their initialisers, and every other use of the old names in this class or in classes that reference them by qualified name, probably have to be renamed together, or the code won't compile. A test should check that each stub call still dispatches to the same remote method with the same hash.